The connection manager no longer builds against the current shared Alvivia common library. That library has reshaped several things the connection code relies on: how application settings are loaded and how data problems are handled, the status values an action can carry, output parameters on the disk-refresh, digest-lookup and session-creation calls, the resource manager and message IDs used for CHAP event log entries, and where the target-portal type lives. The connect, disconnect, CHAP and port-refresh paths should compile again and behave as they do today.

Today this code is written against an older shape of the common library. It rebuilds `_applicationData` with `ApplicationData.DataIssues.None` on each connect and before `UpdateHostInitiatorPorts`. It passes `ref` locals into `RefreshDiskDevice`, `GetDigestSettings` and the `tgtSession` slot of `AddNewSession`. It checks `ActionStatusEnum.Unknown` alongside `Succeeded`, both for the "Succeeded{counter}" detail text and for choosing between the information log and the error log. It writes CHAP event log entries through `AlviviaResourceManager` with `ChapCredentialRemoved` and `ChapCredentialSaved`. It also uses a bare `TargetPortal` when removing persistent targets. None of these match the library any more, so the project fails to compile.

The cause is the library itself. `WindowsBridge` is now a static class and not a namespace; the neighbouring files already switch to `using static Alvivia.Common.iSCSI.WindowsBridge`. `DataIssues` now has `UseDefaultDataIfMissing` and `ThrowAnError`. Those out-style calls now take `out` parameters, and the messages have moved to `NimbleResourceManager` with IDs of the form `NCM_...`. I am adapting this file to match, not wrapping or shimming the old names, because the other files in the project are making the same move and one vocabulary is easier to follow than two.

For each mapping I have to keep the old behaviour. Elsewhere `Ignore` becomes `UseDefaultDataIfMissing` and `ReportAll` becomes `ThrowAnError`. The `None` used here is the quiet case: the connect path must not fail because a setting is missing. So it becomes `UseDefaultDataIfMissing`, and `ThrowAnError` would be the wrong choice on a hot path. `Unknown` has no direct replacement, and `Pending` is the nearest "not yet settled, not a failure" value. With `Pending` next to `Succeeded`, an action that has not been marked otherwise still gets "Succeeded" text and still goes to the information log and not the error log. The comment near the logging branch still says "Unknown", and it probably deserves a touch-up.

Switching `ref` to `out` needs some care. The locals `deviceOnSessions`, `deviceMounted` and `diskMinusOneDetected` are initialized before the call. With `out` those initial values are ignored and the callee must assign them, which is harmless. `tgtSession` is different because the call sits inside a loop over `itorPortsWithAccessToTargetPortals`. Under `out`, each iteration overwrites it. That is probably what already happened, but I want to confirm `AddNewSession` never relied on reading an incoming session. `tgtConnectionCount` stays `ref`, since it accumulates across iterations.

For CHAP logging, the event ID comes from casting the message enum, so moving to `NCM_ChapRemovedForTarget` and `NCM_ChapSetForTarget` may change the numeric IDs written to the Windows event log. I need to look at the enum values and at any monitoring that keys on those IDs. The `targetName` argument still has to fit the new format strings. The `MSGGRP` comments above these calls still name the old codes and should be checked as well. `TargetPortal` becomes `WindowsBridge.TargetPortal` and is still built from `tgtPortal.TgtPortal`, so `RemovePersistentTarget` gets the same data.

A test should pin down that a connect whose status is still `Pending` produces "Succeeded" detail text and an information-level log entry, while Warning, Failed and Exception still go to the error log. It should also check that a missing settings value during connect or port refresh falls back to defaults and does not throw. It should confirm that saving and removing CHAP credentials writes formatted event log messages that include the target name. Finally, it should confirm that digest settings found per volume still take precedence over the global default.